The warning confirmation dialog still renders the dialog from the separate ComponentLibrary package, even though the portal is meant to use its own dialog component. It should show the portal's dialog, with the same title, button texts and confirm/cancel behaviour as today, so the portal's dialogs stay consistent and stop depending on that library here.

Right now `WarningConfirmationDialog` opens `ComponentLibrary.Components.Dialog` by its full name. It also casts the captured component reference to that type and stores it in `_dialog`. The switch itself is small. The component lives in the `Brateria.DossierManager.Portal.Common.Components.Dialog` namespace, so a plain `Dialog` is looked up in that namespace first. That only works if a `Dialog` type really exists there. If it doesn't, the name runs into the `Dialog` namespace one level up and the build fails, so I need to check that before I drop the qualifier. The field type, the `OpenComponent` call and the cast in `AddComponentReferenceCapture` have to change together. If they don't, the capture throws an invalid cast at runtime.

I also still need to check that the portal's dialog accepts the parameters passed here under the same names: `Title`, `DialogConfirmButtonText`, `DialogCancelButtonText` and the body fragment. Otherwise the renderer rejects the unknown parameters. The early return when `IsVisible` is null or false stays as it is. A test should render the component with `IsVisible` true and check that the portal's dialog is rendered with the given title and button texts. It should also check that confirming or cancelling reaches `OnResult` with the right value, and that nothing renders when `IsVisible` is null.